The MenuOperador test suites still carry names and comments from the internal work plan: "Job22_…" and "Job24_…" method prefixes, section dividers reading "job 22" or "job 27", header notes such as "Jobs 22 and 24" or "Issue 20". Anyone reading a test run or the source sees job numbers that mean nothing to them and that tell them nothing about the behaviour under test. The tests should be named and sectioned by what they check, such as PLC piece signals, device integrations or traceability labels. Their behaviour and coverage stay exactly as they are.

Right now the signal tests for MenuOperador are grouped under dividers like "---- job 22", "job 24" and "job 25" through "job 28". Each method name starts with the job it came from, for example Job22_EachPlcSignalCountsOnePiece, Job24_Fx3gPermitTraysAndLostLink and Job28_FooterMenuCommandsFromScanAndPanel. The class header opens with "Jobs 22 and 24:", and the Dispose comment says the supervisor's close prompt "is not part of these jobs". The sibling suites use the same scheme: production flow (Jobs 18–21, 23, "issue 9", "Issue 20"), the remaining MenuOperador parts (Jobs 26–28) and the label tests (Jobs 4, 9, 12, 39).

Those numbers point to a plan that readers of the test code don't have. They also clutter the runner output, because the prefix is what sorts and shows first, and the real description comes after it. Some groupings are already misleading. Job24_FinaPulsesReserveCellsAndScansNeedARole sits under the "job 28" divider, and the Job24_FinaRefuses… theory follows it there, so the number does not even match the section. I want every divider to name the behaviour area. The signal file gets "PLC piece signals", "device integrations", "multi-part slots", "traceability labels", "inspection and Eficiencia" and "footer menu, Sliding and FINA". Every method keeps its descriptive tail and drops the prefix.

Another option is to keep the numbers and add descriptions alongside them. I'd rather remove them completely. The descriptive part of each name already says what the test checks, and xUnit identifies tests by method name, so a pure rename changes nothing about discovery or execution. A trait holding the job number would keep the link to the plan, but nothing needs that link, and it would keep the noise I'm trying to get rid of. I leave the existing explanatory comments under each divider as they are, because they describe behaviour, not history.

I also have to make sure no name collides once the prefix is gone. Job22_S7CountsRisingEdgesOnly and Job25_TwoSlotsCountOnePiecePerM20M21Pair stay distinct after stripping, and so do the two FINA tests, but I'll check each file for duplicates after the rename. The Theory methods keep their InlineData attributes and parameters untouched. Anything that filters tests by the old names, such as a CI filter, a script, or a README that mentions "Job22_", will stop matching. I need to search the rest of the repository for those strings and update them, and that search probably covers more than the files I'm editing here.

The same cleanup goes into the other suites so the convention stays consistent. The production-flow file gets "model scan and work order" and "part labels fill the box". The second MenuOperador file gets "slots and multi-run profiles", "INYECCION single labels" and "alerts". LabelTests gets plain "CONFIG IMP", "UIPRINTER", "AudLabel" and "OLS reprint" headers. I'll rewrite the header comments to describe scope without the job list, for example "The parts of MenuOperador not covered by SignalTests".

None of this needs new tests. What matters is that the suite looks the same to the runner apart from the names: the same number of facts and theory cases as before, all discovered and passing, and a repository-wide search for "Job" followed by a digit and an underscore, or for "job " followed by a number in comments, turning up nothing left in the test project.